The generated byte-array setters on ExtSETStruct, keyclass and rfu, accept arrays shorter than the fixed field size. Short input slips through to the native setter. Setters should accept only arrays of exactly the field's length and reject anything shorter or longer before native code runs.

Right now the keyclass setter throws IndexOutOfRangeException only when value.Length is greater than 3, and rfu only when it is greater than 2. An array of length 0, 1 or 2 for keyclass, or 0 or 1 for rfu, goes on to ExtSETStruct_keyclass_set or ExtSETStruct_rfu_set. The native side probably expects a full fixed-size buffer, so a short array risks reading past its end or leaving the field half-written. The fix is to require exact equality with the field size and keep the same exception type, so callers that already catch it behave the same. I'll make the same check in the sibling wrappers: SETAV1, SETAV2, KeyEntryAV1/AV2Information, SAMManufactureInformation and the DESFireCommands structs. That keeps them consistent.

A null value still throws NullReferenceException at the Length read, and I'll update the comment to say only exact lengths pass. Tests should check that lengths 2 and 4 throw for keyclass and 3 does not, that rfu behaves the same way at its 2-byte size, and that null still throws NullReferenceException.